This form's code is carrying changelog-style noise. Many section comments still start with "新增功能:" ("new feature:"). A few comments say "保持原逻辑", "原有模式", "更新处理" or "使用新的辅助方法", which describe how the code changed over time rather than what it does. The processing routine also uses cryptic local names such as dirKey2 and finalAn. This makes the key handling and file-processing code harder to read and maintain. The goal is a cleanup where comments describe current behaviour and local names say what they hold, with no change in behaviour at all.

The keyboard handler in this form groups its shortcuts under banner comments: Ctrl+F8 and Ctrl+F9 for device cycling, Ctrl+Shift+P for auto-play, Ctrl+Shift+V for announce preview, Ctrl+] and related keys for speed and pitch, Ctrl+0 or NumPad0 for reset, and Enter to open a list item. Almost every banner is prefixed with "新增功能:". That label only made sense at the moment the feature was added and now just clutters the code. Inside the playback block there is also a standalone "增加新增功能快捷键" line sitting above the numbered Space/pause comment. It adds nothing, so I'll drop it and keep the numbered comment.

Elsewhere, several comments describe history rather than behaviour. "更新处理：干净地管理 handler 引用" in the speak-preview path really only needs to say that it manages the handler reference cleanly. In the open-file logic, the lvProcessed branch says it "uses the new helper" and the input branch says it "keeps the original logic". I'd rather say what each branch actually does. The processed branch gets the full path from the processed list item through GetFilePathFromLvProcessedItem. The input branch takes SubItems[1] as the full path. In the processing loop, "原有模式1" becomes simply "模式1".

Two local variables have poor names. In the standalone directory intro block, dirKey2 is the lowercased currentOutputFolder used to deduplicate intros in generatedIntros, so introDirKey fits. The "2" suffix probably exists because of another dirKey nearby, so I need to make sure the new name doesn't collide with anything in that scope. In the standalone announcement branch, finalAn accumulates the announcement text. It gets the custom prefix, the extension suffix, the duration and the attribute, and is then passed to GenerateStandaloneAnnouncementAsync. I'll name it finalAnnounceText and rename every use, because one missed reference would either fail to compile or, worse, silently bind to something else.

The mode-1 else branch assigns ProcessAudioAsync's result to a temporary resultPath and then immediately copies it into outPath. Assigning straight to outPath is equivalent and drops the extra variable. The await order and arguments stay exactly the same, and outPath is still set on that path before the later row-filling code reads it.

I'm deliberately limiting this to comments and local names. The Chinese status texts in lblStatus, the key combinations, and the order of checks all stay untouched. The order matters because Ctrl+Shift+P is matched exactly before the Ctrl+P settings check, and I don't want to disturb that. I'm not restructuring the shortcut handler into a lookup table either, even though the repeated if-blocks suggest one. That would be a behavioural refactor with its own risk, and it isn't what this cleanup is for.

Since nothing observable changes, the main check is that the project builds, with no stray references to dirKey2, finalAn or resultPath. If there are tests around announcement generation, they should confirm that the standalone announcement text is still composed in the same order: custom prefix, base text, extension, duration, attribute. They should also confirm that mode-1 processing still records the returned output path. A quick manual run of the shortcuts is enough to confirm that the key handling is untouched.